The test classes in the game's xUnit suite qualify every assertion with the Assert class name. Examples are Assert.Equal, Assert.All, Assert.True and Assert.NotEqual. Test bodies such as the gift and reward-menu checks are dense with expected vectors, sequences and label text, and the repeated prefix adds noise that makes them harder to scan. The newer test classes for boosters and popups call the assertions unqualified. The older gift and shop tests should read the same way, so the suite has one consistent style. No test's behaviour or expectations should change.

The gift tests today call every check through the Assert class. The theory that drives RG_number and activates RewardMenuGift compares chest and gift active states against Enumerable.Range(0, 5) sequences. It also checks timer and count labels, and local positions such as (-127, -104, 0) or (115, -104, 0). The other facts assert positions after toggling RewardGift, sequence equality on the daily bar segments, and the "Game 3" label from rewardname. There is also a NotEqual check that mutating the array returned by RewardPool.generateReward leaves RewardPool.Rewards untouched. None of that logic is in question. The only issue is that each line carries an "Assert." prefix, while the booster and popup test classes call Equal, False, Null and the rest directly.

The simplest way to get there is a static import of Xunit.Assert at the top of the file. Then every call site can drop the prefix. The alternative the code suggests is a short alias or a helper base method in GameTest. A helper would mean wrapping xUnit's many overloads and would hide which framework method runs. The static using is what the newer files do, so I stay consistent with them.

I do need to check for name clashes. GameTest is the base class, and its members win over statically imported ones in name lookup. If GameTest or MonoBehaviour-adjacent code defines anything called Equal, All, True, False, Null or NotEqual, a call could silently bind to the wrong method. This file uses Label, Make, Gifts, Add and Host from the base, and none of those collide. Still, GameTest probably deserves a quick look for any of the assertion names. Object.Equals is a different name, so it is not a concern. The nested lambdas also matter: the inner calls inside All(chests.Take(4), c => Equal(...)) and All(..., item => True(...)) must resolve to the assertion methods too, and they do under the same import.

Overload resolution should be unchanged, because the static import exposes exactly the same method group. Equal with a Vector3 still picks the generic Equal<T>. Equal with a bool[] against an IEnumerable<bool> still picks the collection overload. Equal(0, PlayerPrefs.GetInt(...)) still binds to the generic Equal<T> with T as int.

The shop tests need the same treatment: the import plus unqualified calls in their theories and facts. Those tests assert prices, discount texts, booster visibility and shop/banner activation. Keeping both files in step with the booster and popup tests gives the whole suite one style. Other test files probably need the same sweep, and I will apply it wherever the prefix remains.

There is no new behaviour to pin down. The check is that the suite compiles and every existing test passes with identical expectations. Because the edit is purely syntactic, a clean build and an unchanged pass count are what show that no call rebound to a different method.